In GetLevelName and GetSecondaryLevelName, the offset into the level-name strings is stored in a variable called level2. That name reads like a second level number, not a position in the names string, so the lookup is harder to follow than it should be. It should be renamed to say what it is, with behaviour unchanged.

Both methods subtract options.StartLevel from the requested level. They return null when the result is negative. Otherwise they index into LevelNames or SecondaryLevelNames, but only if the string is non-null and longer than that value, and they fall back to null. The value is a zero-based position in a string, yet it is called level2. A reader could take it for another level in the same numbering as the parameter. The comment above GetLevelName already says levels are counted from StartLevel, so I'll name it index. Nearby code in the project has the same kind of numbered placeholder names (first2, page2), and they get descriptive names in the same pass.

This is purely a rename. The comparisons stay as they are: index < 0 and names.Length > index. So a level below StartLevel, a null names string, or a level past the end of the string still gives null. I'm leaving the duplication between the two methods alone, because pulling out a shared helper would go beyond a rename. Existing tests on these lookups, if there are any, should pass unchanged. The cases worth pinning are: exactly StartLevel, one below it, and the last valid position in the string.